On the settings pages that hold tables (pages 12, 16 and 18), the tables do not reliably size their columns to their contents when the page is opened. Each page button should show its page laid out within the window's width, not stretched into one long row, so the tables stay readable.

In this page's designer setup, p16_sub3_table gets AutoSizeColumnsMode set to AllCells early, before its columns are added through Columns.AddRange. At that moment the grid has no columns, so the sizing mode is probably applied to an empty collection. The columns that arrive afterwards may then come in with their own widths rather than being measured. The same ordering appears for p12_sub4_table and for p18_sub1_table and p18_sub2_table in the other pages, so I treat it as one shared cause rather than a quirk of one page.

The smallest fix is to set the property right after AddRange, so it acts on the real columns, and to leave every other property and its value as it is. I prefer this to resizing columns in code after load, because it keeps the behaviour in the designer setup where the other grid settings live. I still need to check that the designer keeps this order when it saves the file again.

A test should start the program through Program.Main and click every page button. For each page it should check that the shown panel is that page and that it is wrapped rather than laid out as one wide row.